The test that checks the device file after creating a digest user compares the whole file text against a string with hard-coded "\n" line endings. It should check the file's individual lines, so the test does not hinge on the exact line-ending characters the program writes.

Right now the ADMIN constant in ProgramTests ends with "\n", and the success test builds the expected device file by concatenating ADMIN with the FCFH line plus another "\n", then compares that against File.ReadAllText(device). That ties the assertion to the program writing exactly "\n". If the program writes lines with the platform newline, which is probably the case, on Windows the file holds "\r\n" and the comparison fails even though the content is correct. The same happens if the trailing newline is missing.

I'll drop the "\n" from ADMIN and compare File.ReadAllLines(device) against an array holding ADMIN and the FCFH line. ReadAllLines splits on either line ending and ignores a final trailing newline. Normalising the text with Replace would also work, but it is clumsier. Other tests that use ADMIN, for example to seed the device file, still need a look now that it has no newline. The test should pin down that the file holds exactly these two lines, in this order.